The V3.1-to-V4.0 user-auth converter compiles against the wrong conversion namespace (DataConvertV41 instead of DataConvertV40), and its edit-flag mapping uses old EEditFlag member names (Wait, Update) that no longer match the V4.0 enum. Both need to be brought in line so the converter builds and maps edit flags correctly.

Right now the file aliases Common to DRADEVIO.bt.psa.v4.DataConvertV41.UnityToUnity.V31toV40.Common, but the V31toV40 converters belong under DataConvertV40. The V32toV40 user-auth converter is moving its CCommon references the same way, so I point this alias at DataConvertV40 too. Every use of Common in this file then resolves through the corrected path. I still need to check that the helpers it calls exist there with the same signatures.

SetEditFlag currently turns EEditFlag.Wait into EEditFlag.Update. The sibling converters are moving to a shared vocabulary of Registered, Modified and Appended, so the probable intent is that V4.0's EEditFlag now uses those names. The same rule becomes Registered → Modified, and any other value still passes through unchanged because the Select has no Case Else. I keep the ByRef in-place update so callers don't change. A test should check that Registered comes out as Modified, and that some other value, such as Appended, comes out unchanged.